Nothing checks how the game handles a sound file whose chunk header claims a length running past the end of the file. Such a file could hang or crash it. The tests should show the game reports "Cannot open sound file" and still exits cleanly.

`Start` writes the input to the game's standard input, closes it, and then blocks on `ReadToEnd` of standard output and on `WaitForExit` with no limit. If the game loops forever on a bad file, the whole test run hangs instead of failing. So before reading the streams I wait up to 30000 ms and kill the process if it has not exited. The streams can still be read after a kill, and the assertion then fails with the captured output rather than stalling.

For the damaged case I reuse the WAV from `WriteWav`. I overwrite the 8 bytes at offset 36 with a "LIST" id and a size of 0xFFFFFFF8. Read as a signed value that size is -8, so a chunk walker that advances by size plus header would probably land back on the same chunk. Read as unsigned, it points far past the end. Either way the loader must reject it.

I run the game with empty input and require exit code 0 plus "Cannot open sound file" in standard error. The existing missing-file check still follows once the file is deleted.